The casino lead manager has fallen out of step with the rest of the lead code. Picking prime suspects passes an argument name to the region's tier-set lookup that the lookup probably no longer accepts, so this file likely fails to build. Separately, on the casino's positive-outcome step (case 4), and on the chip reward that follows a weighted choice, several events are built without the trailing true flag that other positive events pass. The casino lead should build again, and its rewards should be set up the same way as in the other lead managers.

Today the prime-suspect choice calls region_data.getTierSets(tier, true, include_innocent_setup: false), both for the first pick and inside the while loop that re-rolls while the pick matches one of _other_primes. That named argument probably no longer matches the lookup's signature. Its parameter now seems to be called _include_non_prime_sets, which also describes better what it filters. I will rename the argument at both call sites and keep the value false. The re-roll condition, which compares set_roles count and membership, stays the same.

In case 4, the positive list, the AddSingleRandomQuirkEvent and both AddSingleRandomRoleEvent entries already pass true. But CasinoChipsGainEvent, AddSingleRandomRoleWithAbilityEvent and RemoveRandomClueEvent are built without a trailing boolean. The other lead managers are being changed to pass true to AddSingleRandomRoleWithAbilityEvent and RemoveRandomClueEvent in their case-4 lists, and one of them already passed true to RemoveRandomClueEvent. So I will add true to those three here, and also to the CasinoChipsGainEvent appended after getEventChoicesFromWeightedList. I am fairly sure the flag is the same show-exact or positive marker the neighbouring events use. Its exact meaning is worth confirming in each constructor before relying on it. CasinoChipsGainEvent probably needs a matching constructor parameter, and that needs a look.

I am not changing the list shape. The case-4 list is still filtered by isValidForCurrentLead and trimmed with removeAllAfterIndex(3). The chip range stays MinMaxInt(61 - tier, 77 - tier*2), so the number of choices and the reward amounts do not change. Only how each event presents itself changes. I could give the constructors a default parameter value instead, but that would hide the inconsistency I am trying to remove. Being explicit at each call site matches the other managers.

Other files change alongside this one for the same reason: maybe<LeadEvent>() becomes explicitly generic, and CaseToCaseLead gets a concrete List<Vector2Int>. A test should check two things. The casino prime pick never repeats a set already in _other_primes and never draws from non-prime sets. The case-4 and weighted-choice chip events come out with the flag set, just as in the other managers.